At the end of a level, the score count-up on the results screen can fail to finish. The count must always stop, settle on the real score, and show the end buttons once the count has fully run. Otherwise the player is left with no way to continue.

Right now the results screen lerps _scoreUI from 0 to _levelScore using _scoreCounted. The only exit is when _scoreUI goes above _score. If _score is equal to _levelScore, the lerp reaches _levelScore and stays there. It never goes strictly above _score, so "CountSpeed" is probably never set to 0 and the end buttons never appear. A lerp that clamps can never push the value past its target, so the strict greater-than check alone cannot close the count-up when _score equals _levelScore.

I am adding a second exit for when _scoreCounted reaches 1 or more. That ends the count whenever the lerp is complete, and it still snaps the display to _score. I considered switching to a greater-or-equal check against _score, but that would cause trouble when _score is 0. The display would end at once, so the count animation would probably never run. I still need to look at where _scoreCounted is advanced to confirm it really hits 1. A test should cover a score equal to the level target, a score of zero, and a score below the target.